The tail-spawning code in the `tail` behaviour uses the bare literal 0.017453292 to turn the cube's yaw from degrees to radians. A comment is the only thing saying what that number means. Readers have to trust the comment or do the math themselves. The conversion should read clearly as a degrees-to-radians step on its own, with no change in where tail pieces are placed.

When `cubescript.turn % 2 == 1` is true, the code spawns `tail1`. Otherwise it spawns `tail2`. Each piece is placed half a unit from `cubetf.position`, along a direction built from the cosine and sine of `cubetf.eulerAngles.y`. For the `tail2` branch that angle is first shifted by -90. Both branches multiply by the hand-typed constant 0.017453292 to convert degrees to radians. A clause of one comment exists only to explain that number. The literal is easy to mistype. It also appears four times across the two branches.

Unity already provides `Mathf.Deg2Rad`, which says what it does and removes the need for the explanatory clause. So I'll use that in all four places and cut the comment down to the part about the yaw-0 offset, which is still useful. I won't write a local helper or a file-level constant: the engine's name is more familiar to Unity readers than a new one I'd invent. The value matches the old literal to within float precision, so spawn positions shouldn't move in any way you could see. The rotation argument and the branch logic stay as they are. A quick check is worth doing: at yaw 0 the `tail1` offset should still be (-0.5, 0, 0), and the `tail2` offset should be near (0, 0, -0.5).